Closing the recipe editor form after its last recipe is gone throws under Mono. Mono validates every control on close, and the percentage fields' Validated handlers assume a current recipe exists. Closing an empty form should work without errors, and tests should check it.

On Mono, closing a form validates every control. The nicotine, Base1 and Base2 PG/VG Validated handlers each read recipeBindingSource.Current as a Recipe and then write through it. When the form's own recipe has been removed and the binding source count is 0, Current is null and the handler throws. I am adding an early return when there is no recipe. That is simpler than stopping validation on close, and it keeps the PG/VG complement logic unchanged whenever a recipe exists.

The shared-recipes browser test already wraps Close with an Application.ThreadException hook inline. I am moving that hook into a TestSupport.Close helper that returns whatever was thrown. The shared-browser test will call the helper. The editor test that ends with an empty recipeBindingSource and a disabled gbBaseData will assert Null on TestSupport.Close instead of calling a bare form.Close, so it pins down that closing an empty editor stays silent.